With the optimised (cube) wall rebar option turned on, the generated vertical bars no longer start at the wall's foot. They begin a quarter of the anchorage above it, while the cylinder bars run correctly from the foot up through the top plus the anchorage. The cube bars should match the cylinder bars.

When vertical bars are spawned, the length scale is `s.y / arm + vAPP / 2f`, and every bar is raised by `vAPP * 0.5f`. Here `arm` is 1 for cubes (`wallArmOptim` on) and 2 for cylinders, because a cylinder is two units tall at unit scale and a cube is one. For cylinders the half-anchorage term doubles to a full `vAPP`, so the raise by half of it puts the bottom exactly at the foot. For cubes the bar only grows by `vAPP/2`, so raising it by `vAPP/2` leaves its bottom `vAPP/4` above the foot and its top short. The fix is to divide the anchorage by `arm` as well, giving `vAPP / arm`. This lengthens every bar by the full anchorage and keeps the raise at half. The same slip sits in the other vertical-scale computation near line 321, where `anchorage / 2f` should become `anchorage / divisor`. The comment describing the lengthening needs updating too.

The test runs `RebuildWallRebar` with `wallArmOptim` on. It reads the bounds of the mesh in the wall's second child. With 10 mm bars the anchorage is 0.48, so it asserts min.y of 0 and max.y of 2.8 + 0.48.